When a second SybeFen starts while another copy is running, the startup check that closes the old copy can fail. If the other copy exits on its own at the wrong moment, the new instance crashes. After a forced kill, it keeps retrying and logging more attempts. The old copy should close cleanly, with only a few log lines, and the new one should stay running.

The startup loop runs while `Process.GetProcessesByName("SybeFen")` returns more than one entry. Each pass picks the last process whose Id differs from ours, using `Last` with a predicate, and closes it, falling back to `Kill`. There are two races. First, the other copy can disappear between the count check and the `Last` call, and `Last` then throws because nothing matches. Second, a killed process stays listed by name until it has actually exited. The loop therefore comes round at once, bumps `uyariSayisi` and logs another "Kapatılmaya" attempt against a process that is already dying.

I'll switch to `LastOrDefault` and `continue` on null, so the loop simply re-checks the count. After closing or killing, I wait until the process has exited. `proc.WaitForExit` looks like the obvious choice, but under Mono it does not wait for a process it did not start. So I'll use `SpinWait.SpinUntil` on `proc.HasExited`, capped at 10 seconds so a stuck process can't hang startup. The test should launch both copies detached, then check that the first copy is gone, a different single copy survives, and Program.log holds between one and three attempt lines.